When the PDF/A conversion step fails, the failure goes unnoticed. The conversion's own result is thrown away, and whatever output it left behind can still pass as a good document. A failed conversion should be reported as a failure and should produce no output.

Right now the code calls ConvertPdfToPdfA with output as both the input and the out parameter, then ignores the boolean it returns. Success is decided only by the output length, which is logged afterwards and probably checked later in the method. If the conversion fails but still assigns some non-empty buffer to output, for example the original bytes or a partial result, the caller treats the job as a success. The comment even says this.

I'll check the return value. On failure I set output to null and return false straight away. That way the method's result reflects the conversion, and the caller gets no output it could mistake for PDF/A. Relying on the length check alone isn't enough, because it can't tell a failed buffer from a good one. Note that the early return skips the "output file size" debug line on failure. A test should make the conversion fail while leaving data in output, and confirm the method returns false with a null output. It should also confirm that a successful conversion is still judged by the output length as before.